Several methods in this class that fetch data from the QuinNet service, or that build template lists, store their result in a local variable and then return that variable on the very next line. These variables (`list`, `lists`) add noise without adding meaning, and `list` is even misleading because the value is a root model object rather than a list. I'd like these methods tidied so each one returns its result directly. Nothing about what the methods call, return or log should change. The point is easier reading and less clutter for whoever maintains this helper next.

The HTTP methods covered here are `GetProductList_new`, `GetWebLable_new`, `GetWebLableDetail_new` and the method that builds a version/device dictionary. Each one builds a URL, awaits `HttpClientHelper.GetObjectAsync<T>` (passing the dictionary in the version/device case), puts the result in a local called `list` and returns it. The name is wrong for what it holds. The value is a single `ProductRootModel`, `TemplateGrounpRootModel`, `TemplateRootModel` or `AppInfosRootModel`, not a collection. Three other methods fill `_lists` and end by assigning `_lists.FindAll(o => o.Level == 0)` to a typed local `lists`, then return it. In every one of these cases the temporary is never reused or inspected, so it is just noise.

My plan is to return the expressions directly: `return await HttpClientHelper.GetObjectAsync<...>(...)` for the async methods and `return _lists.FindAll(o => o.Level == 0)` for the list builders. I could rename the variables to something accurate like `result` or `rootModel` instead. But that still leaves a pointless assignment, and inlining is shorter and needs no naming at all. I'll keep the `await` rather than returning the task directly. Dropping `async` would change how exceptions surface, because they would be thrown synchronously instead of on the returned task, and that is outside the scope of a readability tidy-up.

Behaviour should be identical. The same URL strings are built, the same dictionary entries ("versionCode" and "device") are sent, the same generic type arguments are used, and the same `Level == 0` filter is applied. Nothing in the bodies above the return lines changes, including the `ExceptionClass.WriteException(DebugMsg)` logging paths. Callers need no changes because every signature stays the same.

Since this is a pure refactor, no new test is strictly needed. If tests exist, they should confirm that each `_new` method still deserializes into the same root model type from a stubbed response. They should also confirm that the list-building methods still return only the `Level == 0` entries of `_lists`, so that a filter typo would be caught.